Pressing Back (Escape) while the level-up, settings, not-enough or last-seed window is open pops up the quit dialog instead of closing that window. Players expect Back to dismiss the small window they are looking at. Back should close these windows, and the quit prompt should appear only when nothing is open.

Right now the Escape handler saves the profile, then calls closeAllInterfaces only when anyWindowOpened(false) is true and Training isn't active. Otherwise it shows QuitWindow. anyWindowOpened checks the quest window, QuitWindow and a few others, but it never looks at GUID's settingsWindow, naw or lastSeedWindow. So with one of those open, the check fails and the quit dialog opens on top. I'll add those three to anyWindowOpened and also close them in closeAllInterfaces. For naw and the last-seed window I'll call GUID's closeNAW and closeLastSeed instead of flipping a flag, since those probably do their own cleanup. lastSeedWindow is tested through gameObject.activeSelf and not a visible property.

The level-up window is different. I'm not putting it into anyWindowOpened, because that function probably drives input gating elsewhere, and I don't want level-up blocking or being swept up there. So Escape checks levelUpWindow.visible first and only hides that window, still outside Training, with the same guard as the existing branch. The test should open each window in turn, press escape, assert it closed, and assert the quit window never appeared.